Start-menu icons often fall back to the generic "no icon" image even when the file has a usable 16-pixel, 32-bit frame. This happens whenever that frame is not the first one the loop checks. A Podcasts library on a machine without the optional Zune resource file should also get the generic icon cleanly. Picture files that are turned into icons stay locked afterwards, and each one leaks drawing and icon handles. The menu should pick the right frame and release everything it opens, so that it stays stable over long sessions.

The harvester's size ladders split an icon into frames and walk them looking for a preferred width at 32 bits per pixel. The last rung looks for 16 pixels, and in every copy of that rung the loop has an else branch that returns NoIconFound as soon as one frame fails the test. So the loop never gets past the first frame. If that frame is, say, 48 pixels, a perfectly good 16-pixel 32-bit frame later in the array is ignored. The comments after these loops claim the fallback line is reached only for an empty split, and that is wrong for the same reason.

The fix is to drop those else branches so the loop runs through every frame. The existing NoIconFound after the loop then becomes the true "nothing matched" path. I considered rewriting each rung with a Where filter, as the 32- and 256-pixel rungs already do. But removing the early return is the smallest change that gives the intended behaviour, and it keeps every getter's shape the same. The comments after the loops need to say what actually reaches them now.

For Podcasts libraries, myreturn is only assigned when the Zune resource file exists. Otherwise the null start value goes straight into IconExtractor.SplitIcon. Probably SplitIcon gives back null for a null icon, but I still need to confirm that. The foreach over myIcons would then throw. In each library branch I will check for a null split and return the generic icon, and update the Zune comments to match. A null check covers this case without special-casing Podcasts, and it also protects against any other path that leaves myreturn null.

Every branch that handles pictures calls MakeIcon(Image.FromFile(...), 256, true) and never disposes the image. GDI+ keeps the file open until the image is finalized, so the user cannot rename or delete the picture while the menu runs. I will hold the image in a using declaration. MakeIcon draws it into a new bitmap, so disposing it once MakeIcon returns is fine.

MakeIcon itself leaks too. The Bitmap and Graphics are never disposed. Icon.FromHandle wraps the HICON from GetHicon without owning it, so that handle is never freed. I will put the bitmap and graphics in using declarations, clone the wrapped icon so the copy owns its own handle, and then call DestroyIcon on the original handle. That needs a DestroyIcon import on this class. This follows the clone-then-destroy pattern GetSmallIcon already uses in the other helper, which is also being made to return null instead of throwing when building the icon fails. Callers of GetSmallIcon will probably need a look for null handling. The clone happens before the bitmap is disposed, because the using declarations dispose only when the method returns.

Tests should cover a few cases. One is an icon file whose first frame is not 16 pixels but which has a 16-pixel 32-bit frame later: the 16-pixel getter must return that frame and not the generic icon. Another is a file with no such frame, which must still fall back. A Podcasts library with no Zune file must return the generic icon without an exception. A picture passed through any getter must be deletable right after the call. The icon MakeIcon returns must stay usable, still 256 pixels square with transparent margins, after the native handle is destroyed.